When an endless run starts in the play scene, it shows the wrong things. The campaign's Guide sprite and the back button stay up on top of the endless mode's own ready panel. The sky colour is whatever the camera defaults to. The ground sprite is empty until a stage sets one. Endless mode should open on the normal sky with the first ground showing, and with no campaign-only panels.

At present BuildScene builds the main camera without setting its background colour. ReadyPanel (holding the Guide sprite) and BackPanel (holding BackButton) are created active. The LandSprite gets a tk2dTiledSprite with no sprite assigned. Campaign stages probably fix all of this when they start, since they set their own sky and ground. Endless mode skips that stage start, so it shows a blank ground, the default camera colour, and both campaign panels. To fix it I give the camera the sky blue that Land starts from (0x45, 0xc3, 0xfc). I wrap both panels in Build.Inactive. I call SetSprite("land01") on the tiled sprite. These scene-built defaults are the right place for the fix, rather than adding endless-only code to undo campaign state.

The edge case is the campaign itself. Once the panels start inactive, its ready state still has to turn them on, and PlayTests expects ReadyPanel/Guide to be present after a stage button. That activation code still needs a look. The endless tests should pin the fix down: no ReadyPanel or BackPanel, and LandSprite reading "land01" on the first screen. They should also check that the boss ground later fades in over the ground before it.